The test helpers build the test databases from the src/Database SQL scripts in two places. The AvvioTests launcher and the shared database opener each have their own copy of that loop. The opener also still falls back to a built-in minimal schema when a script is missing. I want one shared way to build these databases from the real scripts, so that every test runs against the same schema.

Right now Avvia in AvvioTests loops over the database names it is given. For each one it reads the script from CartellaScript() and runs it with EseguiSql into home & "CheckSOLVOLIN/" & nome & ".mdb". ApriDatabase in TestDb does nearly the same thing for crdata01 and CRconfig01. The difference is that it first takes the hard-coded SchemaDati or SchemaConfig and only replaces it with the script when that file exists. So the launched-process tests and the in-process tests can end up with different schemas, and the loop is written twice.

I'm putting a single helper in TestDb that takes a folder and a ParamArray of names, then calling it from both places. I'm also dropping the fallback constants instead of moving them into the helper. The scripts are now the source of truth, so a missing script should fail loudly rather than quietly hand out a partial schema. The folder argument must end with "/", as the CheckSOLVOLIN subfolder path does. The comment on the module no longer needs to mention the minimal schema. A test should confirm that databases built from the scripts open and that the launched exe finds them under HOME.